Reports built through the report container have no way to include a table of contents. Authors of long reports, such as the Huff reports with a section per location, want to put a contents listing at some point in the report. It should show every heading from AddHeading1 to AddHeading5 across the whole report, with the page each heading starts on. Ordinary text must not appear in it.

Each heading method, AddHeading1 through AddHeading5, either reuses a text or asks _CurrentSection for a new one. It then applies the matching ReportFormat.FormatHeadingN and adds the content. Nothing marks these texts as headings beyond their formatting, so the section has nothing to build a contents listing from. The fix has two parts. First, each heading text gets a TOCLevel equal to its heading number. Second, the container exposes a public AddTOC that passes the request to _CurrentSection.AddTOC. Tagging the level on the text is a better fit than recognising headings by their format, because ReportFormat styles could change or match other text. It also means captions and body text never get listed. Plain texts presumably keep their default TOCLevel, which should mean "not listed". I still need to check that default in the section and text code.

The table of contents is usually added before the headings it lists, so the section has to collect entries and resolve page numbers at publish time, not when AddTOC is called. The test should add the TOC first, then a page break, then a Heading1 and some plain text, then another break and a Heading2. After publishing it should assert that there are three pages and that the first page reads "Overview|2|Details|3|". The plain text must not appear in that listing.